In the sweep cleanup code, the exception variables in the two catch blocks are called ex2 and ex1. The names say nothing about which failure each block handles, and the numbering runs backwards. Give them descriptive names so the error handling is easier to follow. Behaviour stays the same.

At the end of the sweep routine there are two separate try/catch blocks. The first guards the call to SetTonesOn(false). The second guards the reporting step that ends with StopSweeping(true). Each catch logs "Sweep failed." through m_instrument.InstrumentLogger, and the first uses ex2 while the second uses ex1. The numbers look like leftovers rather than something meaningful, and they invite confusion about which exception is which. I'm renaming them tonesOffException and reportException so each name describes the operation that failed. I considered also changing the log messages to tell the two failures apart. That would change the observable output, though, and anything that matches on the log text would probably need to be checked first, so I'm leaving the messages as "Sweep failed.".

The rename is local to each catch clause. I only need to update the LogError argument to match, and no other code refers to these variables. No test needs to change, because logging and control flow are identical. A quick build is enough to confirm nothing else referred to the old names.